The receive handlers read Wake frame fields through bare numeric indices into `RxBuf`: 1 for the command byte, 2 for the payload length and 3 for the data start. These magic numbers are hard to read and easy to get wrong. Each field should be referenced by a name that says what it is, with no change in behaviour.

Today the serial-response check compares `packet.RxBuf[1]` to `WakeProtocol.CMD_SERIAL_RESPONSE`. The data handler compares `RxBuf[1]` to `CMD_SEND_DATA`, sizes its buffer from `RxBuf[2]`, and copies from offset 3. Only comments explain what those offsets mean. I'll switch these accesses to the `WakeProtocol.WakePointers` enum, casting `Cmd`, `Length` and `Data` to int as indices. That keeps the layout knowledge inside the protocol type, and if the frame layout ever shifts, the handlers follow it. I prefer a shared enum to local constants in this file because the protocol parser fills `RxBuf` and should own the offsets.

This only holds if `WakePointers.Cmd`, `Length` and `Data` equal 1, 2 and 3. I still need to check that in `WakeProtocol`, since a wrong value silently breaks parsing. The hard-coded range in the serial-response loop, which the comment describes as bytes 3 to 14, probably deserves the same treatment later, but I'm leaving it as is for now. A test should feed a known `CMD_SEND_DATA` frame and a serial-response frame, then assert that the decoded length, data and serial string match what they were before.